Two model instances holding the same unknown extra JSON members never compare equal, because extra properties are compared by reference. Equality and hash codes across the Vcf.Ops model classes should treat identical extra content as equal. Then deserialized objects compare and hash as their data suggests.

Right now Equals in this model compares AdditionalProperties with ==. That is reference equality, so it only matches when both sides are null or share one instance. Two objects deserialized separately from the same JSON carry different extra-member objects and come out unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the reference hash, so it is unstable in the same way. I could compare AdditionalProperties itself more deeply, but the backing _jsonExtensionData already holds the members as JTokens. JToken.DeepEquals and JToken.EqualityComparer give structural comparison and a matching hash for free, so I use those. The comment that describes reference comparison has to go.

The same pattern repeats across the other model classes, and each one needs the same edit. One class also has a null-guarded .Equals form, and that one needs a look too. I still have to confirm that DeepEquals on _jsonExtensionData handles null on one or both sides the way I expect. The hash is still gated on AdditionalProperties being non-null, and that has to stay consistent with the equality. A test should deserialize the same JSON with an unknown member twice and assert the results are Equal with matching hashes. It should also check that a differing extra value breaks equality.